Door sprites, stencils and positions all need the middle point of a door's edge in ship cells. Today no single helper on the door location gives that point. Callers such as the door quads and the door's world position need one consistent answer.

DoorLocation holds a Cell and an Orientation, and it already derives a Direction from the orientation. It does not give the point where the door sits. A horizontal door lies on the top edge of its cell, so its middle is half a cell along X. A vertical door lies on the left edge, so its middle is half a cell along Y. The Door class passes Location.Center to its ManagedShipQuad and its stencil quad. CommonBaseDoor exposes LocalCenter and DetWorldCenter built from it. I want one read-only property on the record struct rather than each caller doing the half-cell arithmetic.

Only Horizontal and Vertical exist, so a single conditional covers both cases. Every case other than Horizontal falls to the vertical offset, which matches how Direction is already derived. The doc comment should give a worked example: a horizontal door at (3,5) is centred on (3.5,5). A test should pin both orientations. A horizontal door should gain the 0.5 offset on X only, and a vertical door on Y only.